Several test comments open with "Job 13:", "Job 15:" and similar labels. They point to an outside work list that means nothing to someone reading the test suite, and the numbers will go stale. Each comment should start directly with what the test checks, so it stays clear on its own. Test behaviour must not change.

Right now a few comments above the tests in this file start with a job number. One starts "Job 13:" above the FLAC-or-raw-PCM round-trip theory, another "Job 13:" above WaveFile_TruncatedFlac_IsRefused, and "Job 15:" above CalcIndicators_Ultrasound_GivesRmsPeakAndMaxRmsInDecibel. The text after each label already says what the test pins down, so the label adds nothing and depends on context the reader doesn't have. I'll drop the prefix and capitalise the first word so each sentence still reads properly.

Only comments change. The attributes, InlineData values, assertions and test bodies stay as they are, so the same tests should pass with nothing new to cover. The graph tests carry the same "Job N:" prefixes, for example on ClosedTimeDomainGraph_LeavesTheGraphList and LiveTileView_ShowsLatestReadingsAndTrend_PicksTheRPMPoint, and I'll clean those up the same way. After that I should search the rest of the test project for any remaining "Job " prefixes so the suite ends up consistent.